This settings class for the Antelope device has small wording and style problems that make it harder to read. Two comments are misspelled ("Supscribe", "offse"). Some expressions are noisier than they need to be: the registry key is opened with fully qualified type names, the MMCSS flag read has redundant parentheses, and a boolean is compared with `== true`. The wanted outcome is cleaner, correctly spelled code whose behaviour does not change at all. That includes how the registry key is opened, the MMCSS default, and the one-second delay after device changes.

The class opens its registry key at field initialisation. It calls RegistryKey.OpenBaseKey on the CurrentUser hive with the Default view, then CreateSubKey(regKeyStr), and it spells out the Microsoft.Win32 namespace on every type. The field's declared type is already written as a bare RegistryKey, so Microsoft.Win32 is probably imported already. I still need to check the using directives before shortening the other names. When the settings are loaded, RegisterWithMMCSS and storedRegWithMMCSS both come from casting regKey.GetValue("mmcss", 1) to int and comparing it with zero. Because of the default, a missing value reads as 1 and turns registration on. The apply path compares RequiresDelay with true before it sleeps for 1000 ms.

Nothing is functionally broken. The aim is only readability. I drop the namespace prefixes and keep the same hive and view. I remove the extra parentheses around the mmcss expression. Precedence is fine as it stands: the cast binds tighter than !=, and != binds tighter than the chained assignment. I also simplify `RequiresDelay == true` to `RequiresDelay`. The two typos in the comments get fixed. I leave any larger restructuring alone, such as pulling out a helper for the registry read. That would widen the change without helping anyone.

The point that needs care is that the rewritten mmcss line must keep both the cast and the default. If the stored value is not a DWORD, the cast throws exactly as it did before, and I keep that as it is. No other file needs to change. A test, if one is written, should show that a missing "mmcss" value still gives RegisterWithMMCSS = true and that a stored 0 gives false.